The random object-type selection uses a lookup array with an unclear name, `bfg`, which hides its purpose. That array is a weighted table of indices into `l_objectInfo`. Give it a name that says so, with no change in behaviour, as part of a wider naming cleanup in the level code.

At setup, the object builds an int array literal in which each index into `l_objectInfo` repeats as many times as it should be weighted. For example, 0 appears many times and 3, 4 and 8 appear three times each. It then picks a uniform random position with `Random.Range(0, length)` and reads the `infoIndex` stored there. That value drives the copy of `m_objType` and `tapCountToDestroy` into `m_currentObjectInfo`. The logic is fine, but the name `bfg` says nothing about it, so a reader has to work out the weighting trick alone.

I'm only renaming the local to `weightedIndices` and updating its two uses. I'm not replacing it with a weights-plus-cumulative-sum scheme, because that would change the random sequence and risks off-by-one errors at the bounds. The integer overload of `Random.Range` already excludes the maximum, so the index bounds stay correct. This fits the sibling cleanup that renames `a` to `spawned` in the spawner. A test only needs to confirm that the selected types and tap counts follow the same distribution as before.